The test suite asserts more than the behaviours it is named for. In the store tests, one check counts "Message added." occurrences in the run output, and another requires a "Purchaser initialized." line in the shown log. Both depend on incidental logging rather than on what the user sees. The suite should be trimmed so that each test pins only its stated behaviour and is less brittle.

In this file, the store tester test drives key presses and taps. It then uses Regex to count that "Message added." appears three times in the raw output before it checks the three shown messages. The logger test checks for a "Purchaser initialized." line as well as the OnPurchaseFailed line. The message count and the initialization line are side details of logging. The real point of each test is the text of the shown dialogs and the failure entry in the log, which is still asserted. So I drop those two assertions and keep the checks on shows[0..2], the DrawTexture match, and the TextArea checks. With the count gone, Regex is no longer used in this file, so the System.Text.RegularExpressions using goes too.

This is part of a wider trim across the test files. Other suites lose redundant asserts the same way, or merge small cases. One example is folding the grazing-plate fact into the effective-thickness theory. I am not changing any production code, so every remaining assertion should still pass as before. What the tests should keep pinning here is the visible message text per show and the logged purchase-failure reason.